The section-collection wrappers in WrpNs_Aspose.WrpNs_Slides no longer line up with where the twin proxy types for ISlide and ISection now live. AddSection, RemoveSection, RemoveSectionWithSlides, ReorderSectionWithSlides and IndexOf still name those proxies under an RwpNs_Aspose.RwpNs_Slides namespace, so the bindings do not resolve. Every section operation that takes a slide or section from script code is affected. The wrappers need to point at the proxies' actual home so that the project builds again and script-side slide and section objects are still unwrapped to their managed instances as before.

In this file, each wrapper casts `self` to `global::Aspose.Slides.ISectionCollection` and calls the library method. Slide and section arguments go through `GenericMarshaler.ToTwinOrgnInstance<TInterface, TTwin>`. The second type argument names the companion proxy: `RwpCs_ISlide_D37CEEF0` for the slide in AddSection, and `RwpCs_ISection_3D1667A6` for the section in RemoveSection, RemoveSectionWithSlides, ReorderSectionWithSlides and IndexOf. Today all of these are written as `RwpNs_Aspose.RwpNs_Slides.RwpCs_...`. That namespace is not where the proxies are declared anymore; they sit in `WrpNs_Aspose.WrpNs_Slides`, the same namespace this file opens. The references therefore point at nothing, and the project does not compile.

The cause is a relocation of the twin proxy types, not anything in the marshalling logic. Other wrappers hit the same stale path. The section-zoom-frame setter for TargetSection, the line-format Equals and factory, and the tab-collection Add and several factories all still say `RwpNs_Aspose.RwpNs_Slides`. The math-element wrappers go further and name `global::RwpCs_IMathEle_62A7DA02` in the global namespace, when that proxy now lives under `WrpNs_Aspose.WrpNs_Slides.WrpNs_MathText`. I treat this as one sweep across the wrapper sources, with this file as one part of it. There are probably more references in files I have not opened yet, so I will search the project for every remaining `RwpNs_` occurrence and for bare `global::RwpCs_` names.

Because this file is already inside `WrpNs_Aspose.WrpNs_Slides`, I could just drop the qualifier and write `RwpCs_ISection_3D1667A6`. I could also add a using alias, or bring back a namespace that forwards to the new one. I prefer to keep the fully qualified form and only swap the prefix to `WrpNs_Aspose.WrpNs_Slides`. The surrounding code is written fully qualified throughout, even for `global::Aspose.Slides` types, and mixing styles would make the next sweep harder. A fully qualified name also cannot be captured by a same-named type in another namespace. That matters for the math wrappers, whose enclosing namespace is only `WrpNs_Aspose`, so an unqualified name there would not resolve at all. A forwarding namespace would just keep the wrong path alive.

Nothing else in these methods changes. The casts stay, the library calls stay, and AddSection still wraps its result with `DowncastMarshaler.FromInstance(..., PyExceptionOrigin.PyInterrupt)`. IndexOf still returns the library's value directly. The `PyInterruptContextException` catch blocks stay exactly as they are. ReorderSectionWithSlides keeps passing `iarg_1` straight through, so whatever it does with out-of-range indices today, it will still do.

The edge cases are the ones `ToTwinOrgnInstance` already handles: a script-side object that subclasses the proxy, a plain managed ISection or ISlide, and probably null. I am not changing that method, only the type argument it receives. The real risk is choosing a type that compiles but is not the proxy the unwrapping expects. So I will confirm that `RwpCs_ISlide_D37CEEF0` and `RwpCs_ISection_3D1667A6` are each declared once, in `WrpNs_Aspose.WrpNs_Slides`, and not also left behind somewhere else.

A clean build is the first check. Beyond that, a test should pass a script-defined subclass of ISection to RemoveSection and to IndexOf, and assert that the collection reports the index of the underlying managed section and then drops it. It should also pass a script-side slide to AddSection and check that the new section starts at that slide. A similar test on the math-element Join would cover the proxy that moved out of the global namespace.